The export-selection dialog in the data upload area is still called historyDataExportSelection2. That trailing "2" tells readers nothing and suggests an obsolete twin exists somewhere. The class should go by the plain name historyDataExportSelection, and the code that opens it and the tests that drive it should follow.

This is a rename of the form class, its constructor, the designer comment and the Name property set in InitializeComponent. The upload form builds it with the save filter and selectedSaveFilePath before calling ShowDialog, and that call site has to take the new name too. In this test file three places name the type. The _export_choice field is an Action over the dialog. The timer callback finds the open dialog with an "as" cast. The choice helper reads the private rbAll, rbTimeSelection, rbReadedPages, dtpMin and similar fields through typeof plus reflection. All three have to change together.

A stale typeof or cast would still compile if an old class of that name survived somewhere. The cast would then come back null, the callback would never pick a radio button, and the test would hang or pass by accident. So I have to remove the old name everywhere. Designer or resource files keyed on historyDataExportSelection2 still need a look. The reflected field names stay the same, so the tests should keep checking that each export choice reaches the dialog.